Some bids name an estimator but have no user id linked to that estimator. This is probably the case for older records. Anything that relies on the id, such as filtering or assignment by user, misses those bids. The bid manager should link each such bid to the matching user by name so that saving the bid stores the link.

In BidManagerBase, each entry in Bids carries a doc with an estimator that has an Id and a DisplayName. When the Id is blank but the DisplayName is filled, the bid looks assigned in the UI but isn't really tied to a user. UserLinks already holds the known users with their display names. So the simplest repair is to look up the user by name and assign the whole user object as the estimator. I want a fix in memory only. The normal save path then persists it, and I don't need a separate write routine.

The name match should ignore case and surrounding whitespace. Both sides may be null or padded, so I trim and compare with OrdinalIgnoreCase. I skip bids that already have an Id, and bids with no name at all. When no user matches, or when the estimator is null, the bid stays as it is. If two users share a display name, FirstOrDefault takes the first one. That is ambiguous, and it is probably worth a note. Who calls this method and when still needs a look. A test should cover these cases: a trimmed name in different case gets linked, an existing Id is never overwritten, and unmatched or blank names are left alone.